When a scheduled report's email fails to send, the exported attachment file stays locked because its handle is never released. The failure also leaves no trace in the error log, only a message box. A failed send should free the file, and the error should be logged like other failures.

In the scheduled job's Execute, the SMTP client is configured and Send is called. Then the client is disposed, and then the attachment is disposed, which is what releases the handle on the exported file. If Send throws, for example because the mail server is down, neither dispose runs. The exception jumps to the outer catch, which only shows a MessageBox. So the file stays open, a later export to the same path may fail, and the error log never records the failure. I'll wrap Send in a try/finally so that both the client and the attachment are disposed either way. I'm choosing this over moving the disposes into the outer catch, which would still skip them on other paths.

The catch should also call logError(ex, "Execute"), the same way other handlers log with their method name. I keep the MessageBox. The exception is still not rethrown, so Quartz still treats the run as completed. The manual export path in the main form has the same Send-then-Dispose pattern and needs the same treatment. A test should point SMTP at a closed port, run an email export, and then check that the exported file can be opened or deleted, and that the error log gains an entry.